The data-access layer still carries telephony lookups that nothing seems to use any more: the MCube incoming-call lookup and the call-centre check-call query. Alongside other unused campaign and dashboard reads, they should be dropped so the layer and its tests cover only what the application actually calls.

The Knowlarity test, KnowlarityDL_ReadsTheTelephonyConfigurationAndCalls, answers three stored procedures and checks three methods. GetKnowlarityConfiguration reads SP_WEB_GetKnowlarityConfiguration, and only GUID 5's API_Key, k5, comes back. GetMCubeCallInfo reads SP_WEB_GetMCubeIncomingCallData by agent number, and GetCallDetails reads SP_Web_CallCenter_CheckCall by physical number and call id. The last two are probably dead. Before taking them out of KnowlarityDL I still need to search the whole solution for callers, pages and handlers included. I could keep them, with their tests, just in case, but tested dead code keeps suggesting it matters.

Once those methods are gone, their assertions will no longer compile. The test keeps only the configuration check and is renamed KnowlarityDL_ReadsTheTelephonyConfiguration. What it must still pin down is that the configuration read returns only the requesting tenant's row. The event and dashboard tests lose their campaign and dashboard checks in the same way. I will also correct the class summaries so they no longer mention campaigns or dashboards.